The save routine for cross-reference results calls System.IO.Path.GetDirectoryName on the same file path three times just to check for and create the target folder. That repetition is hard to read and easy to get out of sync. The behaviour should stay exactly the same.

Before serialising, the method makes sure the target folder exists. It calls System.IO.Path.GetDirectoryName(aFilePath) once for the empty-string check, once for Directory.Exists and once for Directory.CreateDirectory. The existing comment says a bare file name yields an empty string and no directory is made in that case. Computing the same value three times makes the condition long. It also means any later edit to one of the calls, such as a different path, could quietly split the check from the creation.

I'll compute the directory once into a local, vDirectoryPath, and use it in all three places. The result is the same, since GetDirectoryName gives the same answer for the same input. I'm not changing the logic itself, for example by always calling CreateDirectory (which does nothing if the folder already exists), because that could turn the empty-string case into a thrown error. A null result is still skipped by IsNullOrEmpty. A test should save to a bare file name, to a path in a missing folder, and to a path in an existing folder, and check that each one behaves as it did before.